Downloading a OneDrive file over an existing local file gives wrong results. If the local copy is longer than the new download, its old trailing bytes stay at the end. A resumed download with an offset writes from the start of the file and overwrites good data. Large offsets are cut down before the range request is sent. If the local file cannot be opened at all, for example because its folder does not exist, no failure is reported back and the transfer never finishes. Downloads should produce exactly the remote bytes, and an unopenable target should finish with error code 2.

Right now the download routine opens the target with FileMode.OpenOrCreate before its try block starts, and it writes from position zero. The stream's length is never changed. A fresh download over an older, longer file therefore leaves that file's tail in place, and the result does not match the remote bytes. When m_iOffset is greater than zero, the code asks the server for a range starting at the offset but still writes that data at the beginning of the file. The existing comment even says so. On top of that, AddRange gets (int)this.m_iOffset, which truncates any offset beyond the int range. That matters because the offset is a long and these files can be large.

The fix for the first two problems is to make the file agree with the offset. After opening, I set the length to m_iOffset and seek to it. This keeps the bytes already downloaded before the offset, drops everything after it, and puts new data right after the kept part. With offset zero, the same two calls simply empty the file, so the "older longer copy" case needs no special handling. I'm keeping OpenOrCreate rather than switching to Create, because Create would throw away the prefix that a resume depends on. I could choose between Create and OpenOrCreate based on the offset, but SetLength plus Seek covers both cases with one path. For the range, I pass the long directly to AddRange instead of casting.

The open failure is a control-flow problem. Because the FileStream is constructed outside the try, an exception from a missing directory escapes the method. The catch never logs it, IsFinish is never set, and DLFinish is never called, so the caller waits forever. I'll declare sWrite as null, then move the client creation, the file-ID lookup and the open into the try. That way every failure leads to bDeal being false and DLFinish reporting 2. The final close then has to check for null, since the stream may never have been created.

While I'm here, the response stream is closed only on the normal path. If Read throws, the stream leaks. Wrapping the read loop in a using block on that stream takes care of it, so the explicit stream.Close() can go. The existing using(sWrite) together with the later Close call is harmless, because a second close on a disposed FileStream does nothing.

The test should pin down two things. First, write a longer random file to the local path, download a smaller remote file over it, and check that the file contents equal the remote bytes exactly, with no leftover tail. Second, give a local path inside a nonexistent GUID-named folder, and check that the start call still returns 0 while the finish reports ErrCode 2. A resume test with a nonzero offset would be worth adding later. It probably needs a way to set m_iOffset through the command interface, which still needs a look.